The ura game scene has no test for chain kills inside a single explosion. A player's explosion should keep growing for a while after the click, and each further enemy caught in the same blast should be worth more than the one before. The score, the rising "+N" popups and the achievement unlocks tied to these chains should all be confirmed. The popups sit on the HUD canvas, so that canvas (800x600 pixels) also needs to be scaled to the camera's view in the test scene, as it is in play.

The test class checks firing until the player runs out of shots, ending on `Gameplay.shotsRemaining` being zero with no engine errors. Nothing covers what happens inside one explosion: that it grows, that kills in it chain, and that later kills pay more. The scene builder sizes the HUD canvas to 800x600 but leaves its transform scale alone. The rising score text probably lives on that canvas, so at scale 1 it would be vastly out of proportion to the world. I am giving the canvas a scale of 0.05 and noting in the builder's comment that it is a camera canvas scaled to the camera's view.

To keep the test deterministic, I load the scene and wait briefly. I then set `wave_EnemyMissile_SpawnAmount_Remaining` to zero so no new missiles arrive. I take four pooled objects tagged missileEnemy, activate them at fixed spots clustered around (8.7, 11.6), and set their `missileMoveSpeed` to zero so they stay put. I spawn a UFO at (9, 12) through `ura_Enemy_Manager`. Then the test moves the mouse to the cluster, clicks, and waits. It uses `Single` to pick the one explosion whose `explosionActive` is set, which fails loudly if that is ambiguous. It records that explosion's scale, waits again, and asserts the scale is larger.

The test should pin down the exact total of 150, that no pooled missile is still active, and that no ufo-tagged object remains. It should also require a RisingScoreText reading "+50", which shows that a later kill was worth more, and printed unlocks for achievements 28 and 29. It ends, like the others, with no engine errors.